Two inventory behaviours are wrong. Kit validation rejects the wrong kits: a kit with only one distinct product is accepted, while a kit with three or more distinct products is refused with "Un kit debe tener al menos 2 productos distintos." Also, the "with stock" filter on the product list and on the bulk-selection query only matches items whose Active value is exactly 1. It leaves out items flagged active with other positive values. Kits should need at least two distinct products, and the filter should include every active item.

In the kit validator the distinct-product check is reversed. It counts the distinct ComponentProductID values greater than zero and returns the error when that count is above 2, so it blocks larger kits and lets single-product kits through. The message says "at least 2", so the condition has to fire when the count is below 2. Simply flipping the comparison would also reject an empty component list, since zero distinct products is fewer than two. I guard the check with componentes.Any() so an empty list does not hit this rule here. Whether empty kits get rejected elsewhere still needs a look. Components with ID zero or negative are still left out of the count, so two rows with one real product plus a zero placeholder still fail.

In both the paged listing query and the unpaged bulk query, @conStock filters on i.Active = 1. The column probably holds other positive values for active items, so those rows disappear when the filter is on. I change both to Active > 0, keeping the two in step so bulk actions cover the same rows the list shows. Tests should cover kits with one, two and three distinct products, an empty list, and a conStock filter that includes an item whose Active is 2.